The 采购 (purchase) and 销售 (sale) tabs in the shell do not open. When the purchase and sale lists are first used, they look up two styles by key through Application.Current.FindResource, and that call throws if the key is missing from the application's resources. I want a regression test in the shell start tests that fails whenever a screen in the shell or view assemblies looks up an application resource key that the shell's App.xaml does not define. That way a missing style shows up as a test failure, not as a tab that silently refuses to open.

The test class reads the shell's code rather than running it, because AppBootstrapper.Configure needs WPF. Its only test opens Quabevo.Shell.exe with Mono.Cecil, using a DefaultAssemblyResolver pointed at the base directory. It then checks the order of calls in Configure: the data layer is registered before Cache.Init, and Cache.Init runs before Cache.BackGroundLoad. Nothing checks resource lookups. Application.Current.FindResource throws on an unknown key. The purchase and sale lists make such lookups when their class is first used, so one missing x:Key in App.xaml is enough to stop those tabs from opening.

I want the new check to follow the same approach as the existing test and read IL without starting WPF. The module-reading code is written inline in the current test. I'll pull it out into a small private static Read(string file) helper so both tests can open Quabevo.Shell.exe, and the new test can also open Quabevo.View.dll. Across every method with a body in those two modules, I'll find calls and callvirts to FindResource whose declaring type is named Application and whose previous instruction is an ldstr. I'll collect those string operands as distinct keys. This only covers literal keys passed straight to the call. A key computed at runtime, or a call to FrameworkElement.FindResource, is out of scope. I think that is acceptable, because the failing screens use literals.

For the other side, I'd rather not parse XAML or load BAML. I'll walk up from the base directory until I find Quabevo.sln, then read 044_QuabevoShell/src/App.xaml as text and check that it contains x:Key="key" for each key. A plain text match can give false positives, for example a key inside a comment. It also ties the test to the source tree, so it has to run from a checkout. The parent walk assumes the solution file exists above the output directory; if it doesn't, dir eventually becomes null and the test fails with an exception rather than a clear message. That is tolerable for a test that only runs in a checkout.

The test should also assert that the key list is not empty. Otherwise a change in how lookups compile, such as a non-ldstr predecessor, would leave the list empty and make the test pass without checking anything. The final assertion, Assert.Empty over the keys App.xaml lacks, reports exactly which keys are missing.

No production code needs to change for this test to exist. Making it pass probably requires defining the two missing styles in App.xaml, and that still needs checking against whatever the purchase and sale lists actually look up.